Under Mono, the plan-entry report form (frmGKeikaku) misbehaves. Opening it as an MDI child can fail because the header-switching code runs before the grid has its columns. After typing into GRDTSUMIDEN1, the name lookup and validation see the old value rather than what was just typed. The form should open cleanly, show the right headers for its mType, and validate typed values, just as it does on .NET.

Today frmGKeikaku_Activated sets the GRDTSUMIDEN1 headers from mType. A "301" form gets oil-type names with barrels, and any other mType gets plain names with tonnes. On Mono, an MDI child's first Activated comes before Load has added the columns, so Columns("G1C01") is not there yet. My fix is to leave the handler early while the form is not yet Created. Load then raises OnActivated itself at its end, after ClearForm and MoveFrm, so the headers still get set once the columns exist. I keep the header logic in Activated rather than moving it into Load, so that it still follows mType on each later activation. The cost is that on .NET the handler may run twice at startup. That is harmless because it only assigns header text.

The second problem is that Mono raises CellValidated before the edited value is committed to the cell. GRD_ValidateEdit therefore reads stale data. I will have the existing handler respond to CellEndEdit instead. That event comes once the typed value is in the cell, and it fires only when an edit actually ends, not on every cell exit. I will keep the method name and update its doc comment. The sibling report forms' grid handlers should move to CellEndEdit the same way, so all the forms stay consistent. A test should drive the form from the start screen for both the "301" and the other types. It should check the header texts, type into grid cells, and confirm that the looked-up name reflects the value just typed.